The game-launch class in `CP.MainFrame.Module.Game` has accumulated `using` directives it no longer needs, including one nested inside the namespace. It also spells out a fully qualified type name where a short name would do. This adds noise, hides the class's real dependencies and trips analyzer warnings. The goal is to tidy the file with no change in behaviour.

`GameInst` imports `CP.MainFrame.Taf` at file level and `ZENTERIX` through a `using` inside the namespace block. Nothing in the class appears to reference either, though I'll let the compiler and IDE confirm that after removing them. In the launch path, the call to `TSDBReportHelper.GameLifeSpanStatusReport` casts `CP.MainFrame.Module.Game.Model.GameLifespanPoint.LAUNCH_STEP` with the full namespace. `CP.MainFrame.Module.Game.Model` is probably already imported by this file, so the short name `GameLifespanPoint` should resolve to the same enum. The integer passed to the report stays identical.

I'm keeping this to deleting directives and shortening one name rather than restructuring anything, so nothing at runtime changes. The main risk is ambiguity. Once the qualifier is gone, `GameLifespanPoint` must bind to only one type. If another imported namespace also defined it, the build would fail loudly, which is easy to catch. The same tidy-up probably belongs in the sibling Game files that carry stray `ZENTERIX`, `CP.MsgMgr` or `System.Resources` imports. A clean build with no new warnings is the real check. Any existing test around the launch report should still see the same `LAUNCH_STEP` value.